When the End screen is opened for the first time after the program starts, it does not show the current visit: the provider's E/M data is empty. So Finish cannot save the visit's codes, and a saved visit does not reopen with its values. The screen should show the current visit the first time it appears.

The control reacts to visit changes through HandleVisitChange. The first visit, however, is created before ctrlEnd starts listening for visit changes, so that visit never reaches it, and ProviderEM.Data stays null. ctrlEnd_Load runs only the medical-necessity panel refresh. I hook VisibleChanged in the constructor, before InitializeComponent. That way my handler runs ahead of any VisibleChanged work the screen wires up itself. When the control becomes visible and ProviderEM.Data is still null, it calls HandleVisitChange(Visit). The null check keeps later shows from reloading over edits. Loading in the constructor would be too early, and I can't rely on the Load order.

The visit object also needs the provider and reviewer E/M rows at ordinal -1, which the screen binds to, so clsVisitMasterData's constructor adds them. A test should open End from start, pick 99213, set face-to-face time, and Finish. It then checks the saved record and that reopening it shows the values. That needs ScreenJobTests helpers made internal.